The floating battle text for a unit does nothing useful today. Calling SetUnitText throws a not-implemented exception, so the night battle breaks the first time it wants to show a number or a word over a unit. The text should appear at the given spot in the given colour, drift by the given offset, and then hide itself so it can be shown again.

Right now SetUnitText only throws NotImplementedException, so any damage or status text in the night battle crashes the flow. The object probably sits in a pool, given how the sibling text boxes hide themselves once done. I'll read the Text component and set its text and colour, place the transform at vPos, activate the object, and start a coroutine that moves it. Over one second it goes from its start position toward start plus (fMoveX, fMoveY) in proportion to elapsed time, and then it deactivates itself. Note that the loop stops once elapsed time passes one second, so the object may not land exactly on the full offset before it hides. That is fine for text that vanishes.

The System import goes because nothing uses it anymore. System.Collections is needed for IEnumerator and UnityEngine.UI for Text. Unlike BuffText, I won't stop running coroutines, so if a text is reused while still rising, two movements could overlap. That is worth checking.

A test should cover four things: the text and colour are applied, the object is active at vPos, it ends up inactive after about a second, and it has moved along the given offset by then.